The tests use a made-up unit serial, "RD8100-123456", that does not match the serial format the simulated unit reports. Every test that sets or checks a unit serial should use one consistent, realistic serial, so that logging, software, registration and web-service tests reflect what real units send.

In this test, SetupWrittenToTheUnitIsReadBackAndLogged puts "RD8100-123456" into ConnectionManager.Instance.UnitHeader.SerialNumber. It then expects the log line "Setup Update RD8100-123456". Elsewhere the simulated unit identifies itself as "RD8100-10/81-123456". The logging test also had to select a rewritten "RD/8100-123456" in the combo box, because that serial has no '/'. These serials disagree with each other. I am moving all of them to "10/81PXL-123456". It contains a '/', so the logging list should now show it exactly as the unit reports it. The other suites already expect that change: the firmware package folder becomes RD-71K81K, and the T_CONFIG lookup becomes "10/81PXL".

Here I only need to change the serial that is set and the expected log text in the same way. The log entry should still read as the user name, then "; Setup Update", then the serial as reported. The CalSafe assertions do not depend on the serial. The point of the test stays the same: the logged serial must match UnitHeader.SerialNumber, including the '/' character.